The eat scene code has leftover naming noise. Parameters and fields carry prefixes like "temp" and "_ins_" that tell a reader nothing. I want clearer names across these components so the feeding and juice-progress logic is easier to follow. Behaviour must not change.

ShowJuiceProgress takes a float named tempvalue. When it equals 0, it calls Init on MixProgressUI from SSingleton<EatCommon>.Ins. It then always passes the value to AddProgressFill. The "temp" prefix suggests a scratch variable, not the progress amount. Renaming the parameter to value only affects the method body. C# callers pass it by position, so no call site has to change unless one uses a named argument, which I still need to check. The == 0 check and the Init-then-AddProgressFill order stay exactly as they are.

This is part of a wider tidy-up. In the food animation component, _ins_CareBabyEat becomes _careBabyEat, and the happy flag is set straight from Random.value < 0.5f instead of through an if block. That keeps the same even chance. A test should confirm that passing 0 still resets the progress UI before filling it, and that nonzero values only add to the fill.